The pro-forma invoice printout for MELLEVIA (MELLEVIA_FatturaProforma) uses the bare name `Report` both for the Siberix report type and for text alignment values. That bare name is no longer reliable: it can resolve to the wrong thing and can stop the file from compiling. The same pattern is being cleaned up in the other invoice and module printouts. The printout should build again, with no change to its output. The article column header stays left-aligned and the other line-table headers stay centred.

`PDF` takes a `ByRef Report As Report` parameter, and the column-header code of the line table sets `Text.Alignment.Horizontal = Report.Alignment.Left` or `Report.Alignment.Center`. Both rely on `Report` meaning the Siberix report type or namespace. The word is also the name of the parameter, so inside any method that has it, `Report.Alignment` probably binds to the parameter instance, not to the enum. I need to check whether the header-building block is part of `PDF` or of a separate method with its own `Report` in scope. Either way, the bare reference is fragile.

The type annotation `As Report` has the same weakness. The file's `Imports` now decide whether the name means the class `Siberix.Report.Report` or something else. The other printers that change alongside this one are all getting the same treatment, which suggests the unqualified name has become ambiguous project-wide. Those printers are `Dordavio_FatturaVendita`, `BrataLor_FatturaVendita`, `GALDANEX_ModuloControlloOperatore` and the `StampaFattura` partials. A new `StampaFattura` file also imports `Siberix.Report.Table` and already spells out `Siberix.Report.Report`, `Siberix.Report.PageSizes` and similar names in full.

I could rename the parameter, or add an import alias. Renaming would touch every `Report.AddSection` and similar call in a long method, and would break symmetry with the sibling printers. An alias would add one more file-level convention that could collide again later. Writing the full name `Siberix.Report.Report` for the parameter type and `Siberix.Report.Alignment` for the enum is local and explicit. It also matches what the rest of the codebase is moving to, so I'll do that.

Instance uses of the parameter, such as adding sections, must keep binding to the parameter. I only qualify the type annotation and the enum references, not member calls on the report object. The intended alignments must survive exactly: the article column (`jalvevio_articolo`) stays left, and the um, quantity, price, discounts, net amount and VAT columns stay centred. I also need to scan the rest of this file for any other bare `Report.` enum access, for example vertical alignment or page settings outside the hunks I'm editing. The callers of `PDF` also need a look, since they create the report instance. If they write `New Report`, they probably need the same qualification, as the `BrataLor` and `GALDANEX` callers are getting.

A test should first confirm the project compiles without ambiguity errors. It should then generate a pro-forma invoice and check that the header row shows the article label left-aligned and every other header centred. The page content, fonts and totals should match a printout made before the change.